The UL plug-in's digital channel group still uses the old names for the channel-group type and for I/O direction, names that the rest of the HAL does not use. As a result the plug-in does not build together with the rest of the HAL, and digital channels cannot be used. The digital group should be found under the same type the rest of the HAL looks it up by, and should handle input and output bits as before.

Right now the ULDigitalChannelGroup constructor registers the group as ChannelGroupType.Digital. Output handling compares each channel's Direction against IODirection.Out in two places: when it picks _activeOutputPorts and when it adds to _bufferEntryCount. The check for a port that holds only outputs compares against Out and In. Elsewhere the plug-in already uses ChannelGroupType.DigitalIn, for example the trigger-subsystem switch in the scan code. The new HAL tests look groups up by type through device.ChannelGroups[type]. So a group registered under any other name would probably never be found there, even if it compiled. I will use DigitalIn and IODirection.Output and Input. I will not add aliases to the enums, because two names for the same value would keep the split alive.

The logic itself does not change. Inactive bits are still ignored. A port counts as output-only only when it has active outputs and no active inputs. One digital group can still feed both a DiScan and a DoScan, even though its type says "In". The same renames are needed in CompositeOutChannelGroup (CompositeOutput becomes CompositeOut, plus the direction checks) and in the scan-building code, and there may be further uses I still need to check. A test should configure the simulated device and fetch the digital group by DigitalIn. It should set some bits to Output and some to Input, then confirm that the right ports count as active outputs and that the buffer entry count matches the active output bits. It should also confirm that an acquisition builds both digital scans.